This screen has a lot of dead weight: it creates a `Utility` object in the view setup that is never used. Each usage-report and payment-report handler also fetches the section-state message into a temporary and then only copies it into `activeSectionMessage`. The same kind of leftovers turn up across other activities and fragments. They produce unused-variable warnings and make the handlers look like they do more than they do. I want the dead locals and pointless temporaries gone, with behaviour unchanged: every entry should still show the server's message when its section is off and open its report otherwise.

Today the view setup builds `objUtility` right after styling `btnQuotaWheelUsage`, and nothing in that method ever touches it. A comment even says so. The report handlers are `ReportSevenDayAsync`, `ReportSelectedDateAsync`, `reportLastFiveAsync`, `reportLastTenAsync`, the payment entry and the first usage entry. Each one awaits `utility.GetSectionActiveState` with `urlGetMessage` and either `SectionName.UsageReport` or `SectionName.PaymentReport`. It stores the result in a local `userMessage` (typed `String` in one place and `string` elsewhere), assigns it straight to `activeSectionMessage`, and never reads the local again. All later checks, the `IsNullOrWhiteSpace` test and the `Activity == null || Activity.IsFinishing` guard, read the field.

There is no bug behind this. It is noise. The unused object draws no compiler warning, because its initialiser is a constructor call rather than a constant. The redundant local suggests the message might be used in two different ways, when the field is the only thing that matters. The other files share the same clutter: unused `utility`/`util` instances, an unused `mActionBar`, `selectedItem` locals that are then ignored in favour of indexing the list again, start and end dates that never reach the service call, and redundant `(Activity)` casts. So I'm treating this as one cleanup pass.

For the handlers, I can either assign the awaited call directly to `activeSectionMessage` or keep the local and test it instead of the field. I'm assigning to the field. The existing comment says the field keeps only the latest result and every click overwrites it before reading it, and the field may well be read elsewhere in the class. I still need to confirm that. Dropping the field write risks changing behaviour, and dropping the local does not. The six methods are nearly identical, which invites folding them into one helper taking a `SectionName` and a continuation. I'm leaving that for later and keeping this pass mechanical and easy to review.

On edge cases, the ordering is the same. The field is still written only once the await completes, and it is then read by the same condition, so a late completion after the user has left still hits the same `Activity` guards. I also need to check that the `Utility` constructor has no side effects worth keeping, such as touching shared preferences, before deleting `objUtility` and the similar instances elsewhere. If it does, removing them changes behaviour. Likewise, where another file collapses `validateRes` into a direct `(bool)` cast inside the `try`, the cast still happens within the same empty `catch`, so a failed conversion is still swallowed as before.

Nothing else should need to change. The handlers keep their own `Utility utility` because they call `GetSectionActiveState` on it. The explanatory comments about the section switch and the latest-result field stay valid. Only the comment describing the unused `objUtility` goes along with it. I should make sure the build is clean afterward and that no remaining code refers to the removed `userMessage` locals.

For testing, the behaviour to pin down is the same for each of the six entries. A non-blank message from `GetSectionActiveState` shows that message and does not open the report. A blank one proceeds to the report. The usage entries all follow `UsageReport` together, and the payment entries follow `PaymentReport` separately. A build should also show that the unused-variable warnings for these locals are gone.